The cursor logic in CursorController is hard to follow because of its cryptic abbreviated local names: co for the object under the cursor, ii for the held inventory item, dc and cp for the dialog controller and comments parser, dialog for the action-message text, and go for a spawned pointer. The hover-message and click code paths are exactly where someone debugging "use X with Y" text or cursor switching has to read carefully. Rename these locals to descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The update path currently calls HelperFuncs.FindClickableObject on the screen-space projection of Position3D and stores the result in co. While the console is not in use, it checks whether co is a ClickableButtonNext, ClickablePauseButton or ClickableDisableVoiceSoundsButton and switches to CursorType.WITH_OBJECT if so. A second method looks up the same kind of object again. It treats a hit on "coverCollider" as no target. Then it builds the action message one of three ways: a "use <item> with <target>" string while an inventory item is held, the display name from CommentsParser when something is hovered, or an empty string otherwise. Click instantiates a pointer prefab into a local named go.

Nothing here is broken. The issue is readability. Names like co, ii, dc, cp and go make the reader stop and reconstruct what each one means. In the held-item branch this is worst: the line comparing co with ii, which keeps the held item's name from being added as its own target, only makes sense once you have decoded both names. I'll use hoveredObject for the clicked-on candidate and heldItem for the selected inventory item. dialogController and commentsParser replace dc and cp. The string being built becomes message instead of dialog, since dialog collides conceptually with DialogController and it really is the action message passed to SetActionMessage. The spawned prefab instance becomes pointer, matching pointers.touchPrefab and friends.

I'm deliberately keeping the change to renames only. The code invites more: the repeated FindObjectOfType(typeof(DialogController)) calls in all three branches could be hoisted or cached, and the three-way GetType() comparison appears twice and could become a helper. Both of those change structure and, in the caching case, possibly timing or lifetime assumptions, and I'd rather not mix them with a pure naming pass. Keeping it mechanical means the review is trivial and any behaviour change later stays isolated.

Scoping needs a quick check. dc is declared separately in each of the three if/else branches, and go in both the if and else arms of Click. Renaming each to dialogController or pointer keeps them in distinct scopes, so there is no redeclaration conflict. The name hoveredObject appears in two different methods, which is fine. I also need to make sure none of the new names shadow a field or property of CursorController; I should grep the class for existing members called pointer, message or heldItem before settling on them. The existing comments, including the "// else" after the heldItem check and the note about not using an object with itself, stay as they are.

These are local renames inside one file, so no other code should need to change. No public signature is touched. Still, I'll confirm that nothing uses reflection or string lookups on local names, which would be unusual, and that the project compiles cleanly.

There's no new behaviour to test, so a test here is really a regression guard. It should pin down that the message is "use <item> with <target>" when hovering a different object. It should also show that the target name is left off when hovering the held item itself or one of the three button types, that a "coverCollider" hit counts as nothing, and that clicking still spawns the right touch or double-touch pointer at Position3D. If those already pass before and after, the rename is confirmed safe.